Several Unity scripts in the photo and throwing code declare a local variable on one line, often initialised to null or left unassigned, and then assign it on the next. This split style makes the photo loading, photo metadata saving and spawning code harder to read. It also hides the fact that a value is never used uninitialised. The wanted outcome is tidier code that behaves exactly as before, with no change to saving, loading or gameplay.

In the save and load routine, the loop that rebuilds photos declares `Transform photo = null` and only then assigns the result of `Instantiate(photoPref, ...) as Transform`. The same happens with `newPicture sNP` and `GetComponent(typeof(newPicture))`. The metadata pass over objects tagged "photo" splits `newPicture NP` the same way. The null placeholder is overwritten immediately every time, so it adds nothing. I'll fold each declaration into its initialisation. The `as` casts stay as they are. Switching them to direct casts or generic `GetComponent<newPicture>()` would be a separate change with different failure behaviour: an invalid cast throws rather than yielding null. I don't want to mix that into a readability cleanup.

The same pattern appears in the takePicture script and in throwingScript, so those get the same treatment. In throwingScript, `dist2` is a fresh `Vector3.Distance` between `PC` and the object, but the `if` already checks `dist < actDist`. I'll probably reuse `dist`. I need to confirm that `dist` is measured between the same two positions and isn't stale by the time it's used here, or the force would change. Nothing else should be affected. A test should pin down that reloaded photos still appear under `photoInv` with the same rotation, scale, texture and `myObjectShown` flag, and that thrown objects get the same force for a given distance.